Adding workspace documents to a release transmittal does not work in this host. The checks it relies on all report "not available". They are: whether a document is linked to a task, change request or change notice, whether it already sits in a transmittal still being made, and which release documents have a workflow running. Because of this, documents that should be left out are not told apart from the rest, and the release flow cannot go ahead. These checks should give real answers from the database. A release transmittal can then be started with only the documents that belong in it.

Right now three members of this class are stubs. IsDocLinkedToOtherObjects calls NotAvailable and then returns true, so every document looks linked to something that routes it. IsDocLinkedToOtherTransmittal and ValidateReleaseTransDocs just return whatever NotAvailable returns, with rsErr describing the missing feature. The caller that builds a release transmittal, probably TransmittalTools.AddWSDocsToTransmittal, depends on these answers to decide which documents to drop and whether to go on. With stubs, every document gets filtered out or the whole operation fails. The fix is to answer each question against the tables that hold the facts, using oTools.Query with @p0 parameters like the rest of the class.

For the link check, a document counts as linked when it has a row with OBJECT_TYPE = 0 for its id in any of ALRARO_OBJECTS (tasks), CR_OBJECTS (change requests) or DCN_OBJECTS (change notices). One UNION ALL of three SELECT 1 queries does this in a single round trip, and any returned row means true. On an exception I keep the old conservative behaviour: set rsErr to the message and return true. An unreadable link should keep the document out of the transmittal, not let it in.

The transmittal check keeps the existing 1/0/-1 contract. TRANSMITTAL_MST joined to TRANS_DOC_DET on TRANS_ID, filtered by IDOC_ID and TRANS_STATUS = 0, finds transmittals still being made. No rows means 1. If there is a row, I return 0 and put the first TRANS_REF_NO into rsErr so the user learns which transmittal holds the document. An exception returns -1 with the message. I considered counting across all statuses, but a document in an already issued transmittal should still be releasable. Only in-progress ones block it, so status 0 is the filter.

ValidateReleaseTransDocs works on the caller's table by reference. If the table is null or empty, that is an error, reported as "There are no documents for the transmittal." with -1. If there is no HAS_WF boolean column yet, I add one. Then each row is marked with whether WF_RUN has a run for the document itself (OBJECT_TYPE 'DOC'), or a 'TSK' run for a task the document is linked to through ALRARO_OBJECTS with OBJECT_TYPE 0 and LINK_TYPE 0. I read IDOC_ID through oTools.ConvertToInt so a boxed or string value still works. After marking, I call AcceptChanges, so the caller does not see these marks as pending edits. One query per row is acceptable here because release batches are small. A set-based join would need the ids pushed into SQL, and the table comes from the UI.

I also add summary comments on each method. They spell out the return conventions, especially that the link check returns true on failure, because the bool gives no other way to signal an error.

A test should go through AddWSDocsToTransmittal with the release category and three released documents. One document is linked to a task through ALRARO_OBJECTS, and one sits in a TRANSMITTAL_MST row with TRANS_STATUS 0. The test then confirms that the frmMessageDetails prompt opens from "Transmittal Queue". After answering Yes, the "Transmittal" window should open and only the unlinked document should be left in the table. Setting oIShowObj to a ShowObjects instance is probably needed so the window can be shown.